The import test in OpenDatabaseTests closes message boxes with its own polling loop, unlike the other UI tests. It may close a box that is not yet on screen, can close the same box more than once, and passes even if no box appears. It should answer boxes the way the other tests do and check exactly which messages were shown.

Right now the test loops up to 1000 times while the form's exportWorker is busy. On each pass it looks through Application.OpenForms for any MessageBoxForm it has already recorded, asserts its msgbox_text, and BeginInvokes Close. Nothing checks that the box is Visible. Mono can wait forever to take a window off the screen when it was never on it, so the test can hang. A box also stays in the match set on every later pass, so it gets closed and asserted again. And if no box ever shows, nothing fails. ExportTests and MainWindowTests each keep a private copy of timer-based answering logic, and MainWindowTests' Answer<T> already handles these cases with a seen set, an answered set and a visibility check.

I'll move Answer<T> into Ui as a public helper, with AnswerMessageBoxes built on top of it. The three test classes then share one implementation, and I'll drop the private copies. The import test will wrap its wait loop in Ui.AnswerMessageBoxes(shown), just pump events and sleep, and then assert two things: that the worker is no longer busy, and that shown holds exactly the one expected text, Module1.cw<string>(2362010005U). That pins both the count and the message.